When the test harness boots the game headlessly, the urladresses data file points asset bundle downloads at a local file server, but nothing on the test machine answers there, so bundle requests fail. Flows that probably depend on those bundles, such as opening the Consul window and recruiting a hero, can't be tested end to end. The harness should make the shipped FileServer folder reachable over HTTP, the same way a real file server would serve it.

Today the boot path sets the engine folders and scene loader, calls StartServer with the file server folder, registers prefabs, builds the boot scene and runs frames until boot is done. Nothing in that sequence answers HTTP at the address the data file names, so any bundle download the client makes goes nowhere. I could rewrite the bundle URLs to point at local paths, or hook the engine's web requests. But both would diverge from what the shipped data says and skip the real download path. So I'll run a small HttpListener in-process on that prefix and serve files straight from FileServerFolder. The request path gets unescaped, its leading slash trimmed and it is combined with that folder. Existing files are written back with a 200, anything else gets a 404, and the response is always closed.

Every test calls Boot, so this can't bind the port twice. A static _fileServer field is the guard: if it is already set, the method returns early. The call has to happen before BuildBootScene so the listener is up before the client starts fetching. The accept loop runs on a Task.Run background task and blocks on GetContext forever. That's fine for a test process that just exits, but it means the listener is never stopped. The test to add is BuyingAHero. It gives the user a Gladiator and 600 gold, opens the Consul window, selects and purchases a Hunter, and runs 40 frames. It then asserts that the server has the hero, the gold is 100 on both server and client, and the hero is on the party.